The test harness drives the email windows reachable from the main window's groups panel, but nothing yet covers the Email Manager (main-menu entry 11). That path is left unchecked: loading people with addresses, refusing a message that has no subject, and queuing one merged email per person, with its attachment, for 006 to send. I want a scripted "email manager" job, taking the subject, text and attachment path from the job line. It should print the loaded rows and each queued email, so a test can confirm that merge fields and attachments reach the queue.

Today this module only answers the groups panel's flexible email and SMS windows. Its Answer function lets Email_Load_Progress and Email_Create through and hands the flexible windows to Flexible once they have loaded. It has no routine that opens A_Main_Email_control, and nothing answers a file dialog. The Email Manager is the heaviest email path, and no test covers it at all.

I'll add a Manager routine that the step dispatcher calls for the "email manager" job. It opens menu entry 11 through Messages_Steps.Menu_Entry, pumps messages, and takes the opened form. It drives the form the way a user would. It ticks Mode_Family and then mode_individual, because setting Checked the way a click does seems to be what makes the form react. Then it loads the list and says each non-new row of Email_List, using the first five cells. Next it switches Item_list to the compose page, fills Email_Text, and presses Create_only with the subject still empty, so the refusal message comes out. After that it fills Subject, attaches the file and creates again. The buttons' handlers are private, so Press calls them by name through reflection and then pumps. Clicking real buttons by finding them would depend on layout and text, and naming the handler is more direct.

The attachment goes through the form's own file dialog, so Answer has to deal with it. Its class is recognised by type name, "DialogForm", because there is no public type to check against. It is answered only while an attachment path is pending, so that any other dialog still falls through. I put the path into the plain DropDown ComboBox, checking for the exact ComboBox type so that a subclass does not match. Then I find the button whose text is "Open" once the ampersand is stripped. The click goes through BeginInvoke of OnClick, so the dialog closes after Answer returns and not in the middle of it. The attachment field stays set once it is used. That probably doesn't matter, because the job ends right after.

To report what was queued, I read every *.Qml file in Email_To_Send_Path in name order. Each file is loaded with MailBee's MailMessage, and I say the To address, the subject, the trimmed plain body and each attachment's name and UTF-8 content. That shows the merge and the attachment from the queued file itself, not from the form's state.

The test seeds tbl_surname so the families are in the master table. It creates the queue and history folders, writes roster.txt, and points tbl_email_setup at a local SMTP setting. It then expects three things: the subject-missing message, one QUEUED line each for Mary Smith and Bob Jones with [Given] merged as "Dear Mary" and "Dear Bob", and "roster.txt June roster" carried on each. It also expects no ERROR in the output. The dispatcher needs its new case as well.